The printing test helper is flaky. It waits for a new PDF to appear and then checks that PDF for the expected text. If the printer writes some other job's page first, the helper checks the wrong file and fails. It should pass when any new page contains the expected text.

The helper snapshots the existing PDFs in `before`. It then polls up to 300 times, 100 ms apart. On each pass it takes the first new file from `Directory.GetFiles(PdfDir, "*.pdf").Except(before)` via `FirstOrDefault`, runs `tool` on it, and stops once the output contains `expected`. The printer can take other jobs while the test runs, and `GetFiles` order is not something I can rely on. So the first new file may be unrelated, and the loop keeps re-reading it until it times out.

I'll check every new PDF on each pass with `Any`, keep a boolean `found`, and assert it with a message that names `expected` and `PdfDir`. Re-running `tool` on several files each pass costs more, but there should be few new files.

The test should pin down that the helper passes when an unrelated new PDF appears alongside the one with `expected`. It should still fail when no new page contains `expected`.